The artist service fails when asked for an artist the user has no row for: it does not give an empty result but goes on to build a list item from nothing. Callers should get an empty list instead. The Data alias also needs to resolve reliably to the WS readers.

Today the artist method creates a WSArtistListDataReader and calls GetArtistInformation(userId, artID), then passes the result straight into ArtistListItem.PopulateFromWSArtistItem. When the user has no row for that artist the reader probably returns null, and populating from null fails instead of producing nothing. The fix is to return the still-empty listItems right after the lookup when wsItem is null. That matches what the album service needs for GetAlbumItem, so both behave the same for unknown ids. I prefer this to guarding inside PopulateFromWSArtistItem, because that would still hand back a blank item where callers expect nothing.

The Data alias sits above the namespace, where Data can be read as RenbeZo.Helium.DB.Data rather than the WS readers. I move it inside the namespace block, with a comment saying why, and do the same in the other service files. A test should ask for an artist the user has no row for and expect an empty list, not an exception.